The chat window of the ciphering machine breaks when the alphabet or dictionary has not been loaded, when a typed character is not in the dictionary, or when there is no message yet. Sending, receiving, or clicking a correction letter onto the received text can throw and bring the program down, or leave the peer waiting on a connection that never gets data. A received message is also written into the output box from the receiving thread, not from the window's thread. The user should instead see a plain error line in the output box, and received text should be shown correctly.

Right now the receive path in RunServer closes the stream and client, then calls CryptingCore2.Uncipher(false) with no guard and passes the result to OnProcessCommand. If the alphabet or dictionary is not loaded, that call throws on the listener thread and nothing catches it. ProcessCommand then sets theirtextbox.Text straight from that same thread. That is a cross-thread control access, which WinForms rejects when CheckForIllegalCrossThreadCalls is on and which is unreliable even when it is off.

SendMessage catches only SocketException. Cipher runs after the TcpClient is connected and the stream is opened. If Cipher throws, for example because a character is missing from the dictionary or nothing is loaded, the exception escapes the click handler. Worse, the connection has already been made, so the peer's server has accepted it and sits waiting for a length and data that never come. Moving the Cipher call above the TcpClient creation fixes both problems: a failure happens before any connection exists. A general catch after the SocketException catch can then show a separate text that names the alphabet, dictionary or message. The socket error keeps its own text so the two cases stay distinct.

On the receive side I wrap Uncipher(false) in a try and put the same error string into str. That way OnProcessCommand still runs and listener.Stop() is still reached. ProcessCommand should marshal the assignment with theirtextbox.Invoke, using an Action, instead of swapping in BeginInvoke. Invoke blocks the receive thread until the window updates. The caller in a test can pump messages while joining the thread, and then observe the text as soon as the thread ends.

The mouse-click correction handler also calls Uncipher(true) right after AddEdit. It throws in the same situations, plus the case where no message has arrived yet. That handler runs on the UI thread already, so it only needs the try and catch with the same string. I'm catching System.Exception broadly because I can't be sure which exception types CryptingCore2 throws for each of these states. The catches on the receive and correction paths are kept narrow in scope, around the cipher calls only.

The tests should run the form on its own thread with CheckForIllegalCrossThreadCalls set to true. They should send a real message to ourselves and check that it shows up unchanged. Then, with alphabet and message cleared, they should push raw ciphered bytes to the listening port and expect the new error text, not a crash. Since the guard now relies on the shipped files being loaded, the existing test for sending to nobody probably needs to load them first.